Three small faults in the movie gallery need fixing. With an empty folder, clicking any of the NC or PC step boxes should do nothing. Today those clicks still try to step through a list that has no movies. The Portuguese "no movies found" message is wrong and should read "Nenhum filme foi encontrado." When Backspace closes the browser, it also deletes a character from the search box. It should only close the browser and leave the search text as typed.

loadNextMovie and loadPrevMovie pass the node straight to nextMovie or prevMovie and then to loadMovie. The NCn and PCn click handlers call them on whichever list searchingNow picks, and they make no null check. With an empty gallery that list is null, so a click dereferences a null movie pointer. I could add a guard to every click handler. There are many of them, though, and each repeats the step calls, so the cleaner place is the two helpers. A null node comes back unchanged as null, which means every step on an empty list is a no-op. The handlers' doc comment currently says no null check is made, so it has to be reworded to say a null list is left as it is.

In the key handler, Backspace calls hideBrowser when Browser is visible but does not suppress the key. With KeyPreview on, the form sees the key before Search does, and the WM_CHAR then deletes a character in Search as well. Setting e.SuppressKeyPress when the browser is visible stops that. When the browser is hidden, Backspace must still reach Search as a normal delete, so the suppression stays inside that branch.

The Portuguese string is plain text to replace. Tests should cover an empty folder where NC1 and PC8 clicks leave the error shown and the title empty, and switching LangComboBox to Português then shows the new text. Another test types "he", opens the browser, and presses Backspace once to close it with "he" intact, then again to get "h". The test helper has to send WM_CHAR through WndProc for that to be meaningful.